At startup the Open command (menu item and toolbar button) is not usable, and after a project is opened there is still no way to edit it, that is, to add artifacts or the project's own logos. The project tree also has no place for the project's stakeholders. Opening should work from launch, editing should become available once a project is loaded, and stakeholders should appear in the tree.

The form's constructor sets the look with officeLook(1) and calls BrowseProj(0), then moves on to the remaining days and the title. It never turns on menuOpen1 or its toolbar twin commandBarButtonItem6, so I enable both right after browsing. Editing, through menuEdit1 and commandBarButtonItem3, only makes sense once a project is loaded. So I enable those at the end of projItems, after the tree is built, and not in the constructor. I still need to check whether projItems can leave early, for example when the method file fails to load. If it can, editing would stay off for that project, and that seems right.

projItems fills the tree in a fixed order. Node 0 is the method, node 1 is the collapse/expand toggle, node 2 adds a folder, and node 3 is the project. Other code probably keys on those indices, so I append "Stakeholders" last as node 4 rather than inserting it earlier, and I update the summary comment to match. I still need to look at the tree's click or select handler to see what it does with an unexpected index 4.

A test should check that Open is enabled after construction. After projItems it should check that there are five top-level nodes, that the last one is "Stakeholders", and that both edit controls are enabled. It should also confirm that opening a second project does not duplicate nodes, which depends on the tree being cleared first.